The code carries redundant noise: explicit (float) casts that C# already applies implicitly when ints meet floats, a local that only copies a field of the same name, and a stray double semicolon. We want these cleaned up so the code reads clearly, with no change in behaviour.

In the info layer, the constructor sizes itself from InfoLayerBack.png by casting backgroud.Width and Height to float before multiplying by Form1.VGAMulti. The draw method then declares a local Info.Notification that only copies this.notification under the same name. Neither does anything. If VGAMulti is a float, as the existing casts suggest, int times float already promotes to float, so dropping the cast leaves the result and the (int) truncation the same. The local adds nothing unless the field could be reassigned mid-draw on another thread, and the null check and Visible check read it directly just as well. I'd still check that notification isn't written concurrently.

The same pattern runs through the controls. RectangleF arguments cast offset.X, Y, Width and Height to float, and ScaleImage divides by a float scale. I drop the casts there too, but first I confirm each divisor really is a float, since int/int would silently turn into integer division. The double semicolon after SendMessage goes as well. A test only needs to show that the computed sizes and rectangles are unchanged.